In the container shipment entry screen, the DisburseBtn and ApplyLCBtn handlers each keep a temporary boolean that is set to true and then straight away overwritten by the result of Update(). This makes the save-before-act guard harder to read than it should be. Clean it up with no change in behaviour.

In both the "ContainerHeader.DisburseBtn" and "ContainerHeader.ApplyLCBtn" cases, a local (tmpRet or tmpRetOk) starts at true. It is reassigned from Update() before anything reads it, and then tested to return early. The starting true is never used, and the variable exists only to feed one if. The comment explains why the save must come first: the server spreads costs over the stored lines. A reader has to trace the variable to see that the whole thing is "save, or stop". Calling Update() directly in the condition says that in one step. It keeps the same order and keeps the early return before the disbursement or landed-cost work runs.

Update() is still called exactly once per click, so any side effects it has are unchanged. I should check that neither variable is read later in its case. If one were, removing it would break the build. Otherwise nothing else needs to change. A test should confirm that when Update() fails, neither action goes on, and that when it succeeds, both actions run as before.